Calls into the CRM translation helper are cluttered with casts. The password-reset and new-password actions cast the logon model's current language to the nullable language enum on every error message and success redirect. Elsewhere, message keys are cast to int before translation. This is noisy, easy to get wrong when copying, and hides cases where a value does not fit the type it is forced into. Call sites should pass the message key and the visitor's language as they are, with types that match. Translated messages, the language chosen and the redirects should behave exactly as they do now.

In the account controller, two actions share the same shape: one sends a new password and one sends a new-password mail. Every failure branch clears ModelState, adds a translated model error and returns View(logonModel). Those branches cover a failed notification send, an unregistered user, a missing mail address, and an empty name. The success path redirects to LogOn under "../Quataza/Account" and passes the translated message as newPasswordSuccess. Each of these translations is written as LangTranslator.CrmLangTranslate(LangCRM.X, (LanguageTypeEnum?)logonModel.CurrentLanguage). In the contact controller, the phone warning is translated with an explicit (int)LangCRM.PhoneFormatWarnning.

The casts are there because the types never lined up. The translator was being fed an int key in one place and an enum in another. The logon model's CurrentLanguage is probably not declared as the language enum, which is why every caller has to coerce it. An explicit cast like that compiles for any integral value, so an out-of-range language code would reach the translator unchallenged. Repeating the cast in ten places also means each new message has to remember it.

I'd rather fix the types where they are declared than paper over them at each call site. A small private helper in the controller that wraps the cast would shorten the lines, but the mismatch would remain and every other controller would need its own wrapper. So I'll make CrmLangTranslate accept the LangCRM key and the nullable language enum directly. I'll also align CurrentLanguage on the logon model so it can be passed straight through. Both still need a look to confirm the exact current declarations. With that in place, every call here becomes a plain pass-through. Both the ModelState errors and the redirect's newPasswordSuccess string keep their wording and their branching. The contact controller's phone check loses its int cast in the same way, and contact.AddError still receives the same text.

There are a few edge cases. CurrentLanguage may be null when the visitor hasn't picked a language. The nullable is passed as-is, so whatever default the translator applies for null must stay the same, and I'll confirm that. If the model property's type changes, MVC binding of the posted value needs checking, and so does any view that reads or writes it as a number. Enums bind from numeric strings, but a hidden field or a comparison in a view could break. Any remaining callers that pass an int key or an int language will stop compiling or need an overload. I'll search the solution for CrmLangTranslate and fix each call rather than keep a lenient int overload around indefinitely.

Beyond these two controllers, the translator signature itself has to change. The logon model probably needs its CurrentLanguage type adjusted. Every other call site across the CRM projects that casts to int or to LanguageTypeEnum? should be cleaned in the same pass so the codebase doesn't end up with two styles.

A test should pin down behaviour rather than syntax. For each failure branch of both actions, it should check that ModelState carries the translated message for a given language. It should also check that the view returned is the one for the same logon model. For the success path, it should confirm that the redirect targets LogOn with newPasswordSuccess equal to the translated text. One case should use a null CurrentLanguage to lock in the fallback language. The contact save paths should still add the translated phone warning when ControlPhoneNumber returns false.